In the ambulance approach logic, the local holding the offset from the ped to the approach point is called just `vector`. That says nothing about what it holds, so the arrival check is harder to read. Give it a descriptive name and leave the behaviour unchanged.

The block computes `approachPoint - Ped.Position` into a local named `vector`. It takes the absolute Z component as `absZDiff`, which is only logged. It then zeroes Z and uses the length as the horizontal `distance`, and compares `Ped.Heading` against `approachHeading` for the heading check. The generic name makes a reader look back to see which way the subtraction runs. That matters here, because the Z is zeroed in place and the same variable is reused for the horizontal length. Calling it `toApproachPoint` states both the direction and what it refers to.

This is a pure rename within this block, so there is nothing to redesign. I'll check that no later use of `vector` in the method needs the same update. I'll also make sure the new name doesn't shadow anything already in scope. The existing comments about the logged Z gap and heading folding stay as they are. No new test is needed. If any tests cover the arrival check, they should still pass, since distance, absZDiff and absHdgDiff come out exactly as before.